On the student documentation form, several toolbar buttons do nothing when clicked: the combine-PDF button and the six "mark all selected as…" buttons (received, OK, not required, claimed KO, KO pending claim, not received). Also, after closing the student form or the final course-state form opened from here, the student grid is not refreshed, so users see stale data until they reload. All of these actions should respond as intended. While tidying this form, an unused public student-id property should also go.

The form already contains the code for each of these actions. CombinarPdf opens the owner-selection form, MarcarSeleccionadoComo asks for the password through ContrasenaForm and then sets every selected, non-empty document cell to the clicked button's state, and the two ProcesoCerrado handlers update the selected rows or call ActualizarDatosAlumno, going through Invoke when uxgrdAlumnos needs it. But none of these subs has a Handles clause, so unless something attaches them at runtime they are never called. That fits what users see: the buttons look alive but do nothing, and closing the helper forms leaves the grid stale.

I will wire them declaratively with Handles rather than adding AddHandler calls in Load. MarcarSeleccionadoComo is meant to be shared by the six marking buttons, so one Handles list naming all six Click events keeps that shared use in one place beside the handler. CombinarPdf gets uxToolStripButtonCombinarPdf.Click, and the two ProcesoCerrado handlers get the events of myCallFormHelperFrmAlumnos and myCallFormHelperFrmAlumnoCursoEstadoFinal. For this to compile, those helper fields and the toolbar buttons have to be declared WithEvents. The designer buttons probably are. The helper fields still need a look.

Before I switch to Handles I must search the form for any existing AddHandler that attaches these same subs. If one exists, Handles would fire the handler twice: the password prompt would show twice, or the PDF form would open twice. I would remove any such AddHandler. Also, if the code assigns a new helper instance to a WithEvents field, the Handles binding follows it, but an instance stored somewhere else would not be bound, so I will check how the helpers are created. For the IdAlumno property, I need to confirm that nothing in the project sets or reads it before I delete it, because callers in other forms would stop compiling.

To test: each of the six marking buttons should bring up the password prompt exactly once, and after the right password the selected non-empty cells should change to that button's state while empty cells stay untouched. Combine-PDF should open the owner selection once. Closing the student form and the final-state form should refresh uxgrdAlumnos, including when the close happens off the UI thread.